Right-clicking a cell in the DefaultValue or GroupValue column of the grid does not reliably show the right context menu for that cell. The handler looks at whichever column and row currently have focus, not the ones under the mouse. Right-clicking a cell that is not already focused can therefore show no menu, show the menu on the wrong column, or tag the menu with a different row's item. The menu action then applies to the wrong record. The menu should depend on the cell actually clicked and carry that cell's row.

Today Gc_PreviewMouseRightButtonDown reads Dvgrid.CurrentColumn to decide whether the click is on DefaultValue or GroupValue. It reads Dvgrid.CurrentItem both to check that a row exists and to set the shared _defValContextMenu's Tag. This handler runs on the preview right-button-down event, and at that moment the grid has not yet moved focus to the clicked cell. The current column and item are therefore the previously focused ones. So whether the menu shows, and which row it acts on, depends on what was focused before the click, not on where the user clicked.

I want to find the clicked cell directly by hit-testing. I can call CalcHitInfo on the view with e.OriginalSource as a DependencyObject, then take hitInfo.Column as the GridColumn and hitInfo.RowHandle passed to Dvgrid.GetRow as the item. I could instead move focus first and then read CurrentColumn/CurrentItem. That changes selection as a side effect of a right-click, and it relies on focus changing right away, so hit-testing is the cleaner choice. CalcHitInfo lives on TableView, so I narrow the null check to require Dvgrid.View to be a TableView. With any other view type the handler now skips its body entirely, much as it does when the sender isn't a GridControl. Whether the grid ever uses another view still needs a look.

For edge cases: a click on a header, on empty space below the rows, or on a non-data row should yield either no column or a null row. In those cases the existing checks on gdcol and clickedItem skip showing the menu. The path parsing for nested bindings like "DefaultValue.Name" and the collapse behaviour stay the same. I'll update the doc comment to say "clicked" rather than "current". A test should right-click a DefaultValue cell in a row other than the focused one. It should assert that the menu is visible and that its Tag is the clicked row's item. It should also check that right-clicking a different column shows no DefaultValue/GroupValue menu.